Several identifiers across the game scripts are misspelled. Examples are the coroutine in Magia_2 that fires three big stars, the out-of-range destroy coroutines in the bullet scripts, the BGM start/stop helpers, a `rigth` parameter and a local variable in GlobalMethod. Correct the spellings so the code is readable and searchable, and keep behavior the same.

In Magia_2, StartMagia waits for Restart and then starts a coroutine named LitleShot. That coroutine loads the BigStarBurst prefab and, going by its summary, fires three big stars at the player every 5 seconds. The misspelling does no harm at runtime because StartCoroutine is passed the IEnumerator that the method returns, not a string name. Still, anyone searching for "Little" won't find it. The same kind of typo appears elsewhere in the project: DestroyObjedtByOutOfRange, StartBMG/StopBMG, rigth, imegiaIconControl.

I'll rename the coroutine to LittleShot and update its single call in StartMagia. I'm renaming rather than adding an alias, because a leftover misspelled name would keep the confusion alive. Before doing that, I still need to check whether anything calls the old names by string, through StartCoroutine("…"), SendMessage or Invoke. Those calls would fail silently at runtime and the compiler wouldn't catch them. The StartBGM/StopBGM renames also depend on BGMControl exposing matching methods, and every caller has to be updated. A useful check is that Magia_2 still fires its star bursts and that the project compiles cleanly.